The synchronizer's partial class files disagree on naming. Some declare it as the eM Sync synchronizer. Others still use the DravaNor names for the class, its interfaces, and its conflict and incident types. The protocol-layer types are also named inconsistently. Bring the naming into line: the synchronizer and its own types use the eM Sync names, and the protocol-layer types keep the DravaNor names, so that all parts build as one class.

This file still declares the partial class as DravaNorSynchronizer, implementing IDravaNorSynchronizer and the pull, push and prepare interfaces. At least one other part already declares EmSyncSynchronizer with the IEmSync interfaces. Partial declarations under different names probably end up as two separate classes, so members split across the files would not see each other. I rename the declaration to EmSyncSynchronizer with the IEmSync* interfaces. I also rename the nested conflict record to EmSyncConflictRecord, its info type to EmSyncConflictInfo, and the unsupported item type to EmSyncUnsupportedEntityItem. DravaNorDecryptedChangedItem in SupportedFormatMetadataRetry stays as it is, because decrypted items belong to the protocol layer.

The rename has to match in every sibling part. The incident handling moves to EmSyncInvalidEntityIncident, EmSyncInvalidEntityItem, the event args and the repair plan. The account-import code goes the other way: it uses the DravaNor protocol namespace, DravaNorAccountConfiguration and DravaNorDecryptedChangedItem. Other parts not covered here still need a check. No logic changes. A build, plus the existing sync tests running against the single merged class, should confirm that the guards refusing eM Sync account import and delete still trigger.